When a visitor submits one of the forms handled by these controllers (the ones that record IP and Tel), the saved record takes its User_ID from the "login" cookie. That identity can drift from the actual logged-in state. For example, a leftover cookie after the session has ended still attaches a user to the record. Submitted records should be linked to the user the server currently considers logged in, and every form that records a user should behave the same way.

Right now each of these submit actions reads Request.Cookies["login"]. If the cookie exists, it sets model.User_ID from cookie["login_id"]. Otherwise it falls through to the else branch. The cookie lives on the client and outlives the server's view of who is logged in, so an ended session with a lingering cookie still attributes the submission to a user. The user ID probably also lives in Session["User_ID"], and that is what the app treats as the current login, so I want to read that value directly. I keep the same shape: check Session["User_ID"] for null, convert it with Convert.ToInt32, and leave the else branch as it is. Convert.ToInt32 copes whether the session value is stored as an int or a string, though I should confirm how login writes it.

This file has four actions with the identical block. The same pattern appears in several other controllers under different local names (hc, login_ID, cok), so I change all of them together. Otherwise users would be attributed inconsistently depending on which form they use. I also need to check whether anything else still reads the "login" cookie for identity, and whether the cookie is still needed for other reasons. A test should cover three cases. With Session["User_ID"] set, the saved User_ID matches it. With no session value, the else path is taken. With a "login" cookie present but no session value, the record is no longer tied to the cookie's login_id.